When the OpenAI API answers with an error status and an empty body, such as a 503, or with a body that is not JSON, such as an HTML gateway page, the client fails with an argument or JSON error. Callers should get an OpenAiException in both cases, as they do for other API errors.

Today `Helpers.GetOpenAIErrorMessageFromResponseContent` throws `ArgumentException` when the content is null or empty. For any other body it calls `JsonSerializer.Deserialize<OpenAIError>` without a guard, so an HTML page throws `JsonException`. Its fallback to the raw body only covers valid JSON that has no `error.message`, or a literal JSON null. A 503 with an empty body, or a 502 carrying "<html>Bad Gateway</html>", therefore escapes as the wrong exception type. The 404 case has its own "Not Found: url" message, and that path stays as it is.

I'll fix this in the helper rather than adding empty-body checks at each call site, because the image and chat clients both rely on it. Empty content returns an empty string, and a `JsonException` from deserializing returns the raw text. The caller then probably builds the message "OpenAI API error: " followed by that text. The doc comment needs to drop the `ArgumentException` entry and say the result can be empty.

A successful 200 response with a non-JSON body should still raise `InvalidDataException`, so I'll keep that assertion. The tests should pin two cases: an image 503 with an empty body gives exactly "OpenAI API error: ", and a chat 502 HTML page comes back with the HTML verbatim in the message.